The vision web service identifies the calling application by the IIS site name when it checks the user. Login uses the configured application code, so the two differ whenever the site is named differently, and valid users get refused. The history log also puts the request CODE into a field not meant for it. Both should use the configured application code, and CODE belongs in the log text.

Both methods in this service, exec and the connection test, call Common.checkUser with webTool.SiteName as the last argument. Login, through dtSYUsers.DB_Login, passes ConfigurationManager.AppSettings["APPCODE"] instead. So the value depends on how the site happens to be named in hosting, not on the configured application, and the checks disagree. I'll read APPCODE from configuration at each call, the same way login and the sibling ShopData and BrameroData services will. A shared helper would also work, but matching the other files keeps the change small. If APPCODE is missing, checkUser receives null, and what that does still needs a look.

For history, exec passes CODE as the second argument of dtVS_History.DB_Add. That slot probably expects something other than a request code. I'll pass null there. The message already contains "CODE=" + CODE, so nothing is lost. A test should configure an APPCODE different from the site name and confirm that checkUser receives it, and that the history row gets null in that field with CODE still in the text.